Calls to shared singletons are written in the verbose form `SingletonBase<PlayerData>.Instance` instead of the plain `PlayerData.Instance`. This shows up in the gift-shortage handling, panel setup, pay UI configuration and sprite loading. It clutters the code and reads inconsistently with places that already use the short form. Calls should use the direct `Type.Instance` spelling, and behaviour must stay exactly the same.

In `PropNotEnoughGift.ShowGift`, `PlayerData` is reached through `SingletonBase<PlayerData>.Instance` in three places. One is the `GetIsAdPayVersion` check that chooses between `NotEnoughTip` and the gift panels. The other two are the `GetScoreMultiple` values sent as "Level" with the `Power_Less` and `Coin_Less` events. Writing the generic base type out is only a roundabout way to the same static property. `PlayerData.Instance` resolves to the very same member, provided `PlayerData` derives from `SingletonBase<PlayerData>`. That is probably true and worth confirming before the edit. Elsewhere the code already writes `UIManager.Instance` and `NotEnoughTip.Instance`, so the short form fits the existing style. I am not adding a helper or alias, because the shorter spelling is already available.

The same cleanup belongs wherever this pattern appears, not just here. That covers `PanelBase` for subscribing and unsubscribing `LanguageChangeEvent`, `PayUIConfigurator` for its `PayData`, `PayJsonData` and `PropTypeData` lookups, and `SpriteManager` for `LoadAssetsManager`. Mixing the two styles would defeat the purpose. One edge case needs checking: a type that hides `Instance` with its own member would change meaning under the short form. `SpriteManager` is a `MonoBehaviour`, so the other types it uses are worth a quick look. There is nothing new to test. The existing flows should show the same panels and send the same event payloads.